The Halloween event test stops once the boss page shows its army count of "8". It never checks that starting the boss battle opens the Halloween view's battle start with the boss's defending units ready. That flow should be covered so regressions in starting the boss fight get caught.

Right now the test opens "halloweenBoss" and waits until the page's txtUnitNum reads "8", then moves straight on to the event window. Pressing start battle is never exercised. The scene setup has no Halloween view registered in game.views, so the fixture could not reach one anyway. I'm adding a HalloweenTownController to the views and wiring its battleController into the shared battle setup like the other towns, so the test can find it with OfType<HalloweenTownController>().

In the test I keep one reference to the page, call OnStartBattleClick, and then wait until the view's battleStart is active and enabled and defenseUnits.Count is 2. That pins down both that the right view opens and that the boss's army is loaded. Waiting with GameFixture.Until and not asserting right away allows for async loading. Afterwards I call MapAndBattleTests.BackToTown so the later event-window steps begin from town and not from inside the battle view. The fixture's temp data directory should also be deleted on dispose.